When visit data from the source list is stored offline, the "ideas done" flag is dropped. Every other completion flag, such as evaluation, competitive and business development, is kept, but this one is lost. Saved records should keep the ideas flag so it is not reset after a sync or reload.

The sync code in this view model has two places that copy values from `list` into an object before storing it. One fills `tesDate`, which is then passed to `Common.sOffline.StoreObject` with the transaction. The other fills `vc`. Each copies `IsEvaluationDone`, `IsCompetitiveDone`, `IsBusinessDevDone`, `Productive` and `Remark`, and the `vc` path also copies `ReasonId`. Neither copies the ideas flag, so whatever the source says about ideas never reaches the stored object. That is the whole bug: a field missing from a hand-written copy.

The names differ between the two sides. The source calls it `IsIdeasDone` and the target calls it `IsIdeaDone`, which probably explains why it was missed. Renaming either property would affect other code, so I only add the assignment next to the other flags, in both blocks. A test should store a record with the source flag set to true and check that it is still true when read back, on both paths.